The code that builds GUI components is hard to read because of the member names on PlayerViewEntry and on the component presenter. The call that names a component, the call that activates it, and the fields holding the presenter, the view and the game object all carry unreadable names. Every builder (friend list, clan invites, custom game options, reward screen, error label and others) repeats these names. The names should say what the members do, so that each build sequence reads plainly and is easier to maintain. Runtime behaviour should not change.

Today BuildFriendList creates a button entry and a list entry through the factory. For each one it calls an unclearly named method on entry.acrl with a looked-up string, which names the component. It then calls a second unclearly named method that starts the component, and reparents or anchors entry.acrm. The casts and calls in the code show what these members mean. acrl is the presenter or controller component, acrm is the view, and, in other builders, acrk is the game object used for GetComponentInChildren. The name is set before the second call, and the list's templates, header data and anchor are all set before that call. So the two methods are really "set view name" and "activate".

I am renaming acrl, acrm and acrk to component, view and gameObject. I am renaming the two methods to SetViewName and Activate. I am renaming the members themselves, not wrapping them in helpers, because a wrapper would leave the unclear names in place beside the new ones. The rename has to reach the declarations and every override. ExpandableListPresenter overrides the activate method, resets collapsedHeaders and then calls the base method, so both that override and its base call must change. It will likely touch PagedListPresenter and its base class too, which I still need to check. All the other call sites have to move together: the clan invites binder, the error label presenter, the platoon invite factory, the custom game options builder and the clan reward presenter. The factory methods keep their names for now.

Order matters. In BuildFriendList, Activate has to stay last, after SetListItemTemplate, SetListItemHeader, SetHeaderData and AnchorThisElementUnder, because the comment says that call runs only after setup. A full build is the main check. A test should confirm that the friend list's headers still each show their own expandedStatus after activation and that the list keeps the item templates.